Several local variables in the Snakeway Surfer crypt code have names that describe something other than what they hold. This makes the camera, chest and floor code harder to follow and review. In the crypt camera update, the camera's position is named as if it were a look target. The chest spawner uses short names that say nothing about the prefab or the chest. The floor builder's count of placed tiles is named as if it counted warps. I want these names to state plainly what each value is, with gameplay, camera and visuals exactly as they are now.

The crypt camera code builds a point behind and above `m_cryptFocus` in the yawed frame. It stores that point in `look`, then uses it twice. It is the origin of the direction passed to `Quaternion.LookRotation`, and it is the target that `Vector3.Lerp` moves the camera's position toward. So `look` holds the eye position, not the thing being looked at, which is the point 7 m ahead and 1 m up. A reader who trusts the name would read the rotation backwards. Renaming it to `eye` makes the subtraction read as "target minus eye", which is what `LookRotation` expects.

The chest spawner resolves a prefab from the theme, falling back to "TreasureChest_forestcrypt", and holds it in `pk`. It then holds the fitted instance in `mira`. Neither name says what the value is. `prefab` and `chest` make the null check and the `Thing` built with `Label = "Chest"` and `Kind.Coin` read plainly. The floor tiler has a similar problem. `warped` counts how many `CryptPiece` calls returned a non-null piece, and the fallback cube is built only when that count is zero. Nothing is warped, so `placed` is the accurate name. I'm leaving it a float, since its type has no bearing on the `== 0` test and changing it is outside a naming pass.

The same kind of problem turns up in neighbouring files, and I want them fixed together so the crypt code reads consistently. In the rising-monster code, the out variable `made` is really the theme's raised list, and `bodyThing` is simply the spawned body. The iron bars loop names each cube `plank` although the comments call them bars. In `PlanLava`, `legs` holds `c.Legs.Count - 1`, the index of the last leg, not a count of legs. With that name, `lg.Index == legs` reads like an off-by-one. Naming it `last` makes the 18-unit end margin on the final leg obvious.

I'm choosing plain renames over restructuring. For example, I'm not pulling the camera offset into a helper or turning the floor counter into a bool. The aim is readability with zero behavioural risk. Every expression keeps its operands, constants and order, so the random draws, the shake scaling by `w` and the lerp and slerp weights all stay as they are.

The real edge case for renames is collision and shadowing. Before settling on `eye`, `prefab`, `chest`, `placed`, `body`, `bar`, `raised` and `last`, I need to check that no field, parameter or other local in the same method already uses these names. `bar` sits right next to the existing `bars` parent object, so I need to be careful that every `SetParent(bars.transform, ...)` still refers to the parent and only the per-cube references change. The `out var raised` also needs checking against anything else named `raised` in that scope.

Because behaviour must not change, a clean compile is the first check. Beyond that, a test worth having fixes the crypt camera pose for a known focus, stage rotation, turn angle and `m_cryptView` of 1 with no shake. It should confirm the camera sits at the offset point and faces the ahead point. It is also worth pinning that the chest spawns as a `Kind.Coin` thing labelled "Chest" at the lane and road height. Finally, the fallback floor cube should appear only when no floor piece could be placed.